Saving a party or a battle unit to a plain binary file and loading it back has no test coverage. We need a check that position, move points, max health and the unit's ability entries all survive the round trip, so regressions in file saves get caught.

The existing tests in this class round-trip objects through in-memory streams and check positions and lists. Nothing exercises the file path: SerializeToBinFile and DeserializeFromBinFile on a Party or a clBattleUnit. A unit is the more interesting case because it owns a list of clAbilityItem entries. Those nested entries need to be written and read in the same plain form as the unit itself, or a load would come back with a wrong or empty list. Since the file helpers already exist, I only need a test, not a code change.

I use Path.GetTempFileName for a real file and delete it in a finally block so a failing assertion leaves nothing behind. One file is reused for both objects, which also checks that writing overwrites rather than appends. For the party I compare CurrentCoordinate and MovePointsLeft as a tuple. For the unit I compare MaxHealth and, through Assert.Single, require exactly one ability with its Power intact. That catches both a dropped entry and a duplicated one.